The move dialogs still address the SMC5D I/O module with the old Module member names. The swivel-arm control passes Module.A when it reads and sets its output, and other dialogs use Module.M1 or Module.Module0. The SMC5D basics library has renamed this module to a single name, and the old members no longer match it, so these dialogs do not build against the current library. The swivel arm should keep switching and reporting its state on the same first-module output as before. It must be brought in line with the library.

Right now the swivel-arm helper does three things through mySwitch, always passing Module.A. IsDown and IsUp call IsOutputOn on SwivelArmSettings.OutputSwivelArm and decide whether the arm is already in position. When CheckInputSwivelArmOn is false, they trust the output alone. In the timer path, when mySwivelArm is still false, it calls SetPin with myDown and then sets mySwivelArm to true. The logic itself is fine. The trouble is that Module.A is not a name the updated De.Selmerex.SMC5D.Basics understands. The same breakage is spread across the move dialogs: Module.A for the spindle, Module.M1 for the clamping device, and Module.Module0 for the emergency outputs.

The library now calls the first-module I/O SMC5DMod0InOut, so I'll pass Module.SMC5DMod0InOut in all three swivel-arm calls and change nothing else. I considered adding a local alias or a mapping so the call sites stay untouched. That would hide the rename and leave a second name for the same module, so a direct swap is clearer. I'm assuming A, M1 and Module0 all meant the same physical first module. That is probably so, but I still need to confirm against the library's numbering before treating this as a pure rename. The file also carries a using alias for IExtended that I expect is no longer used. I'll drop it and let the compiler confirm.

Other files must move with this one. The spindle dialog and the height-sensor calibration need the same Module change. The emergency blinking code uses Module0. In the zero-point measuring dialog, ZeroPointMeasure becomes ForZeroPointMeasureUse, and the status check that used Statuses.End now uses SMCStatus.Ready. A test should pin down that IsDown and IsUp give the same answers for on and off output states, with input checking disabled. It should also check that SetPin hits the same output address as before.